The video library is built against a DirectShow interop assembly whose root namespace is DirectShowLibrary. The project now needs to build against the widely used DirectShow .NET wrapper, whose namespace is DirectShowLib. As things stand, every file that imports the old namespace, aliases it, or fully qualifies its types fails to compile once the reference is switched. The wanted outcome is that the whole library compiles and behaves exactly as before against the new namespace. That includes the graph builder, pins, sample grabber, preview and source code. No public behaviour should change beyond the namespace of the DirectShow types exposed in signatures.

The GraphBuilder class wraps a DirectShow filter graph. It holds an IGraphBuilder created from FilterGraph, an ICaptureGraphBuilder2 created from CaptureGraphBuilder2, an IMediaControl cast from the graph, a DsROTEntry for the running object table, and a list of added IBaseFilter objects. Every one of these types is written fully qualified as DirectShowLibrary.Something, and the file has no using directive or alias for them. So once the project references the assembly that exposes DirectShowLib, every such reference in this file becomes an unresolved type. The same applies to the enums and helpers: PinCategory, MediaType, PinDirection, FindDirection, FilterState, DsFindPin, DsUtils, DsError and VideoInfoHeader.

The need comes down to one thing. The namespace of the interop library changes, while the type names and member shapes the code relies on stay the same. Calls such as ControlStream, FindPin, FindInterface, RenderStream, GetState, DsUtils.FreePinInfo and DsUtils.FreeAMMediaType are used with the same argument lists. So I expect the types under DirectShowLib to line up one-to-one. I still need to confirm this against the new assembly for anything that might differ in signature. DsGuid is one to check, since it appears as a parameter type in DsFindPinByType and DsRender. PinInfo and AMMediaType are others, because FreePinInfo and FreeAMMediaType are called on them.

I could add a single using DirectShowLib at the top of this file and strip the prefixes. That risks clashes, though. This class is itself named GraphBuilder and the library has an IGraphBuilder and other overlapping names. The file also deliberately qualifies everything, probably to avoid ambiguity with local types. An alias in the style of the DShow alias other files use would also work. Still, the least risky edit is a mechanical rename of the qualifier from DirectShowLibrary to DirectShowLib throughout. It keeps the file's existing style and can't introduce any new name-resolution surprises.

Other files need the matching change. Some have plain using DirectShowLibrary directives. Others use the alias DShow = DirectShowLibrary. Still others have explicit qualifiers, such as the TriggerPin and VideoPin constructors taking DirectShowLibrary.IPin, and the SampleGrabberImpl constructor creating DirectShowLibrary.SampleGrabber. All of them move to DirectShowLib. The project file's assembly reference has to point to the new library as well, and that still needs a look. A project-wide search for the string DirectShowLibrary should come back empty afterwards, including in any designer files.

Edge cases are mostly about types whose layout or defaults might differ between the two wrappers. In DsFindInterfaceStreamConfig, a VideoInfoHeader is marshalled from formatPtr and the format is set back on the stream config, so the struct layout has to match. The FilterState comparisons in DsRun, DsStop and DsPause rely on the same enum values. The catch blocks that swallow COMException around ControlStream should behave the same only if the new wrapper still throws on failure rather than returning HRESULTs. That needs checking, because DirectShowLib methods typically return int HRESULTs. In that case the try/catch blocks around ControlStream and similar calls would silently stop catching anything.

A test should build the graph with the GraphBuilder constructor and confirm the media control and ROT entry are set up. It should also run DsRun, DsPause and DsStop, and check that the state reported by GetState follows each call. A capture-device test should exercise DsFindInterfaceStreamConfig with a known width and height, and DsNukeDownstream on a connected chain. That pins down that marshalling and pin enumeration still work after the switch.